The trade controller's local variables have names that say nothing about what they hold. The warehouse lookup is called `componentDataForEntityNr` in one method and `componentDataForEntityNr2` in another. The AI trader's component carries the same generic name. The debug string is just `text`, and the loop variables are `current`. Anyone reading the create, accept and delete trade paths has to work out from context which component is meant. I want these names to say what they are, with no change in behaviour, error codes or the string that gets built. The pier code is being given the same kind of cleanup.

The trade methods all follow one pattern. They fetch a ComponentVO by entity number from `global.ui.mComponentController` or `mComponentController_Zone`, return `TRADE_CONTAINER_INVALID_OR_MISSING` or `TRADE_NOT_FOUND` when it is null, then cast it with `as` and check the result. The logic is fine. The trouble is that every one of these lookups holds its result in a variable named after the getter. In `acceptNPCTrade` that leaves `componentDataForEntityNr` for the AI trader and `componentDataForEntityNr2` for the warehouse, so telling them apart means going back to the argument passed in. The foreach loops use `current`, and the trade-list dump builds its line in `text`.

I'm going to rename by role. The warehouse lookup becomes `warehouseComponent` everywhere it appears, so the three places that validate a trade container read the same way. The AI trader lookup becomes `aiTradeComponent`. The loop variables become `trade` and `component`, and the dump string becomes `line`. I'm keeping the names of the typed results (`tradeContainerVO`, `aITradeVO`, `tradeExecutionDataVO`) as they are. They already say what they hold, and renaming them would spread the change further for no gain.

In `deleteOwnTradeByTradeContainerId` the intermediate ComponentVO is used only to be cast on the next line. It has no null check of its own, because the `as` cast plus the `tradeContainerVO == null` test already covers both the missing and the wrong-type cases. So I'll fold the lookup and the cast into one statement rather than invent a name for a value nobody reads. In the other methods I keep the separate variable. There the null ComponentVO case and the wrong-type case reach their error results through separate checks, and I don't want to disturb that structure.

In the dump line, `(double)tradeInfoVO.amount / (double)GameSettingsVO.GOODS_MULTIPLIER` casts the numerator even though the divisor is already double. The numerator is promoted anyway, so I can drop that cast without changing the value. The concatenation stays left to right: the quotient is appended to the string and then "x" follows, exactly as before.

The one real risk in a rename like this is a name clash. In `acceptNPCTrade`, `warehouseComponent` sits in a nested else block under the scope that holds `aiTradeComponent`. The two names differ, so C#'s ban on reusing a local name in a nested scope doesn't apply. I'll still check that the rest of each method doesn't already declare a local named `trade`, `component`, `line` or `warehouseComponent` that would now collide. The pier side gets the same treatment: `componentVectorVO` becomes `pierComponents` in `onInitIsland` and `slotComponents` in `getShipSlotForPier`. Other files in this namespace probably still use the getter-derived names and could be cleaned up the same way later.

Since nothing should change at runtime, the tests should pin down the existing behaviour. For a missing warehouse component, create and accept should return `TRADE_CONTAINER_INVALID_OR_MISSING`. They should return the same code for a component that isn't a TradeContainerVO, and for a container whose role is not `TradeRole.NONE`. `acceptNPCTrade` should return `TRADE_NOT_FOUND` for a missing or non-AITradeVO trader. `deleteOwnTradeByTradeContainerId` should call `deleteOwnTrade` only when the container exists and has a non-null tradeId. The interServerId lookup and `getTradeExecutionData` should still return the first matching entry.